The report service files in QuavaTor.Businnes.Service still import many namespaces they no longer seem to use. Examples are Stimulsoft.Report.Json, Stimulsoft.Report.Units, EvrolorUtils and the Users_V2 and translation namespaces. Each file should import only what it actually needs. That makes its dependencies clear and keeps it building against a smaller set of references.

This service file imports Evrolor.Common.APIs.Users_V2, Evrolor.Security.Core, Evrolor.Zeiterfassung.Core.Exceptions, EvrolorUtils, Stimulsoft.Report.Json, Stimulsoft.Report.Units and Evrolor.Common.Services.Translation. I believe none of them is used in the body any more. I still have to confirm that by building after I drop them. I keep the imports that are clearly in use: Stimulsoft.Report, System.Windows.Media, System.Reflection, the Evrolor.Suite.Core services and the Zeiterfassung data namespace. The sibling service files get the same pruning, so the whole folder stops pointing at assemblies it does not need. Removing the directives is better than adding references back to satisfy them.

Removing a using can do more than break a type lookup. If one of those namespaces holds extension methods, a call may compile silently against a different overload. A namespace can also have been resolving an otherwise ambiguous type name. So the build must be clean with no new warnings. The existing monthly and department reports should also render as before, with the same output, in both the logged-in and sync-service paths.